Across the SerializerV8 component serializers (Button, Canvas, RectTransform, Rect, RawImage, Text and others), every Serialize and Deserialize ends by storing the byte count in a throwaway local before returning it. It is noise repeated everywhere. Tidy these endings without changing what any method returns or writes.

Each Serialize, Deserialize and DeserializeV0 in these serializers records beginOffset, advances offset as it reads or writes fields, then finishes with a local `size` (sometimes `var`, sometimes `int`) set to `offset - beginOffset` and returns it. The local is never used for anything else, so it adds a line per method and brings in the int/var inconsistency between files. I'll return the expression directly. I'm keeping the offset/beginOffset pattern itself rather than switching to returning a running byte counter, because that would touch every field line and add risk for no gain.

The result must be exactly the same. In the version-dispatch Deserialize methods, the unsupported-version branch only logs an error and still falls through to the final return, so it keeps returning whatever offset reached. I'll apply this wherever the pattern appears in the serializer files. No new test logic is needed. Existing round-trip tests, if present, should still pass with the same byte counts and offsets.